Exporting a grid to CSV produces an empty file when the grid generates its columns from its data instead of declaring them. The header and every row come out blank, so users get nothing useful. Such grids should export every column of their bound source, headed by the source's column names, with empty cells for missing values. Grids with declared columns should keep exporting exactly as they do now.

BuildCsv walks grid.Columns from firstColumn up to Math.Min(lastColumn, grid.Columns.Count - 1). A grid that generates its columns from the data has an empty Columns collection, so that bound comes out as -1. The header loop writes nothing, and each row becomes a bare line break. Callers probably pass grid.Columns.Count - 1 as lastColumn, so they ask for -1 themselves, and the column range means nothing for these grids. Mapping firstColumn and lastColumn onto source column indexes would break for exactly that reason. So when Columns is empty and AutoGenerateColumns is true, I take a separate path that writes every column of the DataView. The header is each DataColumn's ColumnName and the cells are the row values, both run through CsvField for quoting. DBNull becomes an empty string. If the view is null, the output is a single line break. A grid with no columns and AutoGenerateColumns off still takes the old path. I also update the doc comment on ExportDvToCsvFile. One page's comment says it drops the last grid column, but passing Columns.Count - 1 includes it, so I correct that comment too.

The test binds a plain DataGrid to the same table used for the declared-column case and passes Columns.Count - 1. It should pin down that the header uses the raw column names, not the declared header texts. It should also check that the null total comes out empty and that a value with a comma and quotes is escaped. The existing declared-column assertions stay as they are.